Several test fixtures each build a paid tenant by hand. Each one posts the create-tenant request with the sample Halo keys, reads back the tenant, marks it paid and fills in UserData. Some of them then also post a create-integration request. The copies have drifted apart: one asserts that marking paid succeeded and others don't. The paid-tenant setup should be written once, and every fixture should use that shared version, so the tests stay consistent and shorter.

Right now PaidTenant in this base class signs in and then posts to api/Tenants/CreateTenant with a TenantViewModel. That model carries the sample Halo keys plus this fixture's extra DefaultAccountsCode "4000" and DefaultIncomeAccountsName "4000 Sales - Services". The method then asserts that Store.MarkPaid(email) succeeds and builds a UserData with EnabledPax8OAuth2 set. The Ingram, ready-to-invoice and Pax8 fixtures repeat the same tenant creation with small differences, and some of them ignore MarkPaid's result. I'm putting the shared steps on ApiServerHost, since every fixture already reaches it through Server.

I'm adding NewTenant(email, paid, also) there. The also callback lets this fixture add its account defaults without a special overload, and the paid flag defaults to marking paid with the assert. I'm also adding AddIntegration, which calls EnsureSuccessStatusCode and returns the IntegrationResponseDto. Here, PaidTenant becomes NewTenant plus setting EnabledPax8OAuth2, and the now-unused Json and DTO usings go away. The fixtures that used to ignore MarkPaid's result will now fail loudly if it returns false, so I want to check they still pass. Tests built on PaidTenant should still see the account defaults on the tenant that gets created.